When a dispatch line's stock was already posted by its parent bill, the line moves no batch and no batch movement is saved for it. Yet batch validation still runs on such a line if the item is batch-wise and the voucher updates stock. A blank or zero-quantity batch can then cause the dispatch to be rejected, even though the batch is never used. Such lines should skip batch validation.

The validation loop applies batch checks whenever `row.item_info.batch_wise_inventory` and `IsStockUpdate(apiData, VType)` are both true. It rejects a batch number with zero quantity, and it rejects a blank batch when company-level batch-wise inventory is on. Further down, the save step already skips `SaveBatchDetail` when `FABStockPosting.AvoidPosting(...)` says the parent bill posted the stock. So the two places disagree. A line that will never move a batch is still required to carry a valid one, and a save can fail with lines before the failing one already queued in lstSetData.

I'll compute the `AvoidPosting` result once per row, early in the loop, as a local `moves_stock`. I'll add it as a third condition on the validation branch and reuse it in the `SaveBatchDetail` guard instead of calling again. That keeps one source of truth, so the two checks cannot drift apart. It also saves a repeat call to the setup getters. I need to confirm `row` isn't changed between the two points in a way that would change what `AvoidPosting` returns. A test should cover two cases. An AvoidPosting line of a batch-wise item with a blank or zero-quantity batch should save without error and queue no batch detail. A normal line with the same bad batch should still be rejected.